The game-state code is cluttered with dead and redundant bits that make it harder to read and maintain. The grid-position helpers compute center coordinates that are never used. The timer label assignments end with a stray extra semicolon. The Draw method copies the screen ratio and HUD camera transform into throwaway locals before passing them straight to spriteBatch.Begin. Please tidy this up across the game states so each method says only what it needs to. Behavior must stay exactly the same: the same layout, the same timer text and the same rendering transform.

In this game state, setBorderFramePosition and getTilePosition each start by computing centerX and centerY from Game1.VIRTUAL_WIDTH and VIRTUAL_HEIGHT halved. Neither value feeds into anything that follows. The border rectangle is built from gridPosition and gridSize offsets. The tile position comes from gridPosition plus gridLocation times the tile size. The locals are leftovers and compiler-warning noise, and they hint at a centering calculation that isn't happening, which misleads anyone reading the layout code. I'm deleting them, and the computed rectangle and positions stay identical.

The timer formatting has two branches, the days case and the hours case, where the assignment to labelTimer.text ends in "; ;". That empty statement is harmless but looks like a typo, so I'll drop the extra semicolon. The strings built, with their PadLeft(2, '0') segments and "Time: " prefix, don't change.

In Draw, screenScale and hud_matrix exist only to be multiplied together once inside the spriteBatch.Begin call. I'll inline Game1.hudCamera.GetTransform() * Matrix.CreateScale(Game1.screenRatio) directly. I considered keeping a single named matrix local instead, as one of the sibling states does with finalMatrix. But here the expression is used once, and inlining matches the pattern I'm applying to the other Draw methods in the game states. The multiplication order stays transform times scale. That order matters for matrices, so I'm keeping it exactly. GetTransform is still called once per Draw, as before.

The same cleanup spreads through the related states. Other Draw methods get the same inlining. Vague names like temp, amount1 and posY1 in the puzzle-button builder become descriptive ones. Redundant float casts in the high-score DrawString calls go away, since Vector2 takes the values without them. There are no edge cases to worry about, since no logic changes. A test, or a quick visual check, should confirm that the border frame rectangle, the tile positions and the timer text for durations over a day, over an hour and under an hour are unchanged. The HUD should also still render at the same scale on non-default screen ratios.